In the Lock2Script and LeverScript scripts, the fields that hold the scene's lock objects are named after the wrong locks. Lock2Script keeps the "S2Lock4" object in a field called lock5, and LeverScript keeps "S2Lock5" in a field called lock4. The names should match the objects they refer to. Nobody then has to cross-check the lookup strings to know which lock a script moves. Behaviour must not change.

In Lock2Script, Start looks up "S2Lock4" but stores it in a field named lock5. It reads that object's y position into lockPos, and both the drag handling and the reset code move it vertically by (angle - initAngle) times convertHeight(0.01). LeverScript does the mirror image. It stores "S2Lock5" in lock4, slides it horizontally between lockInitPos and lockFinPos, and calls showDoorOpen once its x reaches convertWidth(0.8). The logic is fine. The swapped names are the only problem, and they make it easy to edit the wrong script when tuning one lock.

I'm renaming the fields, not changing the lookup strings. The strings name real scene objects and set which lock each script drives. Swapping them would change behaviour. Renaming keeps every string, offset, bound and comparison as it is. The two renames should go together so the names end up consistent across both scripts. Other scripts may use the same names loosely, which is worth a grep, but these fields are private, so nothing outside the two classes can see them. A test, or a quick play-through, should confirm that Lock2 still lifts S2Lock4 with the same one-step lag and resets it. It should also confirm that the lever still slides S2Lock5 within its limits and opens the door at the 0.8 trigger.